In the select-source-voucher dialog, the per-source-type summary panels are cached by control type name only. When the same dialog is reused for a different voucher definition, or when the data right it was opened with changes, it shows a panel instance built for the previous context. That can expose stale or wrongly scoped source data. The panels should be specific to the voucher definition they were built for. When the data right changes, the cached panels should be discarded and the currently selected summary source type should reload under the new right.

Right now the method that receives `dataRight` just assigns it to `DataRight` and carries on. Further down, summary controls are created by reflection from `ucbasedName` and stored in `DVSourceSumUICCache` keyed on that name alone. Any later lookup for the same control type returns the first instance, whatever `voucherDefineId` is in effect. `InitializeUI` is called on the result either way. A cached instance still keeps whatever it built up for its first voucher definition and data right, and that is probably why the wrong data shows up.

I'll widen the cache key to include the voucher definition, joining `ucbasedName` and `voucherDefineId` with a "|" separator. That keeps reuse within one definition and stops sharing across definitions. I could drop the cache entirely, but these controls are built by reflection and reused for good reason, so keying them more finely keeps the benefit. A data right change is different: it is not part of the key. Folding it into the key would let the cache grow for every right seen. So when `DataRight` actually differs from the incoming value, I'll clear the cache. I'll compare with `object.Equals` so nulls are handled. Comparing first also means a repeated call with the same right does not throw away controls.

After clearing, the panel on screen would still be the old instance. So I'll walk `pnlSumSourceType.Controls`, find the checked `RadioButton`, and call `SumSourceTypeChanged` with `EventArgs.Empty` to rebuild it. One thing still needs a look: `SumSourceTypeChanged` may read state that the rest of this method sets up later, such as the pre-workflow description list. If it does, running it this early could be too soon. Non-radio controls in that panel are skipped by the `as` cast.

In the YTLY.Custom branch, I'll read `CustomYT` into a local before checking `optYTLY_Custom`. Checking the radio may fire handlers that touch the setting or the text box. A test should open the dialog for two voucher definitions that use the same control type and confirm they get separate instances. It should also confirm that a changed data right clears the cache and rebuilds the selected panel, and that an unchanged right leaves the cached instances in place.